Two problems in the chapter scene. First, the scene can finish its initial load before the fight-menu buttons inside the gate menu have loaded, so it may appear ready with that UI missing. Second, when the server rejects a request to move to a gate, the input shield stays up and the player is stuck with an unresponsive screen. The scene should wait for every nested load before it is ready, and a rejected move should give input back.

In the Gate_menu load callback, CheckFirstCounter is called first, before the menu is built and before the nested loads (menu_fight and the others) raise firstCounter. If the Gate_menu load happens to be the last top-level load to finish, the decrement takes the counter to zero while the children are not yet counted. The scene then runs its ready logic too soon. The existing comment assumes other loads will still be pending, and that is not guaranteed. The fix is to call CheckFirstCounter at the end of the callback, after all the nested increments have been queued. A counter that is already above zero can then only reach zero once the children's callbacks decrement it. I'll rewrite both comments to describe this ordering. I would rather move the call than add an extra increment and decrement around the block, because moving it keeps the pattern the other loads use.

For the move, the gate-move path calls ShieldEvent(true) before QueryToGate, and only the move-complete callback lowers it. In the response handler near the end of the file, a false result from fn_0x35_0x01 returns early without calling cb, so nothing ever lowers the shield. Calling ShieldEvent(false) before that return covers the rejected case, and the comment at the call site should say so. The name fn_0x35_0x01 is unclear, but it clearly checks whether the reply succeeded. I still need to check whether this handler is shared by callers that never raised the shield. Lowering a shield that is not up is probably harmless, but I want to confirm that.

Tests should pin down two things. First, completing Gate_menu last must not mark the scene loaded until the nested button loads finish. Second, a rejected gate move must leave input enabled.